Capturing a zero-set baseline from the debug view is driven by a millisecond delay between frames. That does not say how much data the baseline uses. The capture should instead be defined by how many samples it takes, so the amount of data behind a baseline is explicit and predictable.

At present, PressureZeroSetDebugViewVM calls CaptureZeroSetBaseline with millisecondDelayBetweenFrames set to 100. It does this in both paths, the manual-config one that passes the aggressive config from CreateBaselineConfigFromSettings and the default one. The comment also describes a timing gap between frames. Spacing frames out in time is not what matters for a baseline. What matters is how many frames are averaged, and a delay parameter hides that. I am switching the call to a sampleCount parameter of 100 and rewriting the comment to match. I am keeping the named-argument style so the meaning stays clear at the call site.

The capture method's signature in ZeroSetCapture must change to match, and its internals must loop over the samples rather than wait between frames. Any other callers of CaptureZeroSetBaseline probably need the same update. A test should confirm that a capture with sampleCount 100 reads exactly 100 frames, with and without a config.